In PixelCamera, the code that sets the camera viewport uses a vague temporary name, and it casts Screen.width and Screen.height to float when that is not needed. Make this section easier to read, and keep the viewport size and centring exactly as they are now.

Right now the method takes a copy of cam.rect into a variable named tempRect. It sets the width to actualWidth divided by Screen.width and the height to actualHeight divided by Screen.height. Then it centres the rect by setting x to (1 - width) / 2 and y to (1 - height) / 2, which leaves bars around the image, and assigns the rect back to cam. The name tempRect says nothing about what the value is. It is the camera's normalized viewport, so I'm renaming it viewport. The second float cast on each division does nothing, because casting the numerator to float already makes the division floating point. I'll keep the numerator casts, because the actual sizes are probably integers and would otherwise be truncated.

I'm not changing behaviour here, so there's nothing else to update. The rect still has to be copied, changed and assigned back, because Rect is a struct. A test can check that the viewport width, height, x and y come out the same as before for a few zoom and screen sizes, including ones where actualWidth doesn't divide evenly into the screen width.